The budget cash flow leaves out sales tax settlement. The net tax collected on sales, less tax paid on purchases, is never paid to the tax authority, so Net Cash Flow and Closing Bank come out too high. The sales tax system record should build up the net tax owed each month and pay it quarterly, the month after each quarter ends. Cash reports and the bank balance should then show those payments.

At the moment the sales tax only moves cash through customer receipts and supplier payments, both a month after the invoices. In this test that means 120 in and 48 out each month from February, 72 net. That gives quarters of 144, 216, 216, 216 and a year-end bank of 792, so nothing ever clears the 12 a month of net tax the business holds. The fix belongs in the system sales tax record, not in the cash flow report. The record keeps the liability as a negative total (TotalSalesTaxOnSales) and settles it through NetReceiptsPayments. Quarters end in January, April, July and October, and each is paid the following month. January's 12 is paid in February, then 36 in May, August and November. Expected results become quarters of 132, 180, 180, 180, closing bank 132, 312, 492, 672, and an annual chart value of 672.

The first quarter is short because the budget starts in January, so its payment covers only one month. The November–January quarter falls due after the horizon, so 24 of tax is still owed at year end. The payments appear only after CalculateAllSystemRecords runs. Other tests need the same adjustment: the forecast bank balance drops by 60. A focused test should check the monthly owed amount and the quarterly payment months directly.